In StaticData.setup(), the list that holds the palette tool file names read from PaletteList.txt has a throwaway name, lst2. That makes the loop that builds item infos hard to follow. The variable should have a name that says what it holds, with no change in behaviour.

setup() declares three string lists, lst, lst2 and vecLines. Later it creates lst2 fresh, fills it from data/image/Common/Palette/PaletteList.txt through HPLNetLibTool.loadLinesFromFile, and then loops over each entry to build a path under data/image/Common/Palette. The comment there says the order of that file fixes each tool's index. That makes this list important, but lst2 says nothing about its role, and it sits beside lst, which is easy to mix up with it.

I'm renaming it to lstItemFiles, since its entries are the files that become item infos. The name has to change in three places: the declaration, the allocation with the load call, and the foreach. It is a local, so nothing outside setup() refers to it. lst stays as it is, because its use in this method still needs a look before I decide on a name. No logic, path or ordering changes, so palette indices stay the same and there is no new behaviour that needs a test.